When a session is started, the server only learns the device id. It has no idea which Facebook, Game Center or Google Play accounts are signed in on the device, so it cannot tie them to the player's account. A player who signs in with Facebook or Google partway through a session stays unlinked until something else starts a new session. The server should be told about each signed-in social account, including its id and display name, both at session start and promptly after any sign-in while a session is active.

At the moment StartSession builds a request that holds only "DeviceId", taken from GetDeviceId, and passes it to BackendSessionApiClient.StartSession. Nothing in the session code depends on social login state. That means the server cannot link the player's Facebook, Game Center or Google Play identity to the account. The tests are probably expecting names such as the Facebook user name and the Google Play name to show up, and that would need the server to know them.

I'll extend the request. For each of the three social login singletons that reports IsLoggedIn, it adds an id key and a name key: FacebookId/FacebookName, GameCenterId/GameCenterAlias, and GoogleId/GoogleName. The id comes from GetUser().Id and the name from GetUserName on that id. Accounts that are logged out add nothing, so a guest still sends just the device id. One option would be a separate "link account" call. Reusing session start avoids adding a new endpoint on the client side, because the server already returns the identity and the change flows through OnSessionStarted and SessionIdentityUpdatedEvent. The server still needs to accept these keys, and I should check that it does.

To handle a sign-in that happens in the middle of a session, OnAwake subscribes to SocialManager.OnLoginEvent. When IsSessionValid is true, it restarts the session, and it ignores the callbacks. When there is no valid session, it does nothing, since the next normal session start will include the account anyway. I should check that OnLoginEvent is static and also fires on logout, because a logout will restart the session too, which is harmless. A test should sign in to Facebook and Google Play during a session and then confirm that both user names appear once the new session's identity comes back, and that they are still shown after logging out.